In the wild-area example scene, the enemy team that a battle takes is a free-standing asset. It is not kept with the mock references the battle scene reads, so the battle and a reloaded scene may not see the same team. A trainer's party is also labelled as owned by "Wild" instead of by the trainer. Aggressive and boss creatures disappear when the player walks out of their range, though they should stay put. The player's detection sphere also reaches too far. Fix these so battles, ownership and encounters behave as the scene intends.

Today `WildEnemyTeam()` builds an asset named "Enemy Information" that carries a `TeamManager` with `Owner` set to "Wild" and an empty `teamList`. That object lives apart from the managers kept under `GameManager/MockReferenceManager`, which are what the battle scene's objects refer to. On a reload they are the ones from the first load. An enemy team outside that set probably means the battle scene either does not find it or ends up holding a different instance from the one the overworld filled. My plan is to create the enemy `TeamManager` at "GameManager/MockReferenceManager/Enemy" inside `WildArea`, alongside the other kept references. `WildEnemyTeam()` then becomes a `WildKept<TeamManager>` lookup of that path. The `Add` has to come before `var enemy = WildEnemyTeam();` so the lookup has something to find. I still need to check that `Add` on a reload does not make a second copy and that `WildKept` hands back the first-load one, as the existing comment about kept managers suggests.

The trainer's team is built with `WildMember`, which hard-codes `owner = "Wild"`. The trainer's `TeamManager` has its own `Owner`, so every member claims the wrong owner, and anything that sorts creatures by owner would treat the trainer's party as wild. Rather than write a separate helper, I'll give `WildMember` an `owner` parameter that defaults to "Wild". Existing wild callers stay as they are, and the trainer passes `t.Owner`. The member list is built inside the same initializer after `Owner` should be set, so I need to confirm the assignment of `t.Owner` happens before `teamList` is filled. Otherwise the members would pick up an empty or default owner.

Wild creatures always get a "Despawn Range" child: a trigger `SphereCollider` of radius 50 with `DestroyObjectWhenPlayerExit` pointing at the root. That fits roaming ambient spawns, but aggressive creatures and bosses are placed encounters, and they should not vanish when the player wanders off. I'll build the range only when neither `aggressive` nor `boss` is true. The hitbox, ball and timer setup stays the same for all of them. An edge case is a creature that is both aggressive and a boss. The condition covers it, since either flag alone suppresses the range.

The player's detection sphere uses radius 15, which picks up creatures further out than intended. I'll reduce it to 12 and keep it a trigger. This is a tuning value, and the despawn radius of 50 is left alone.

A test should load the scene and pin down a few things. The enemy `TeamManager` should sit at the kept path with `Owner` "Wild" and an empty list. A reload should return that same instance, not a second enemy object. Every member of the trainer's team should carry the trainer's `Owner` rather than "Wild". Aggressive and boss creatures should have no "Despawn Range" child, while ordinary wild spawns still do. The detection collider's radius should read 12.